The work map screen is not showing continuous or summarised alarm records for a work session, even though the loading log reports items being fetched. Separately, the worked area reported in hectares is far too large: it grows with the number of vertices in the geometry instead of reflecting the polygon's real size. Both need fixing so operators see the alarm records that belong to the session and a correct worked-area figure, which they rely on for reporting.

The alarm loading code calls ToList() on ApontamentoAlarmesContinuos and ApontamentoAlarmesResumidos and then AddRange on the result. ToList builds a new list, so the fetched items go into a throwaway copy and the bound collections stay as they were. The log line reporting Itens.Length still prints, which explains why the data seems to arrive and then never appears. The fix is to add each item from the page's Itens straight into the bound collection. If that collection is an ObservableCollection, as it probably is, this also raises change notifications the view can react to. The surrounding WithSync call suggests threading matters here, so I still need to check that these adds run where the collection may be changed.

The area method loops over every position of the geometry. For each one it builds a UtmZoneRelative from that position, projects the whole polygon with ToUtm, takes Area() and adds the hectares to total. The polygon's full area is therefore added once per vertex. Only one zone is needed, and the first position is enough to choose it, so I keep the existing structure, which already copies the foreach variable into position2D to pass it by ref, and stop after the first pass. I also update the comment so it says the zone comes from the first position.

Edge cases: a geometry with no positions never enters the loop and returns whatever total starts at, probably zero. Tests should check that a square of known size gives its real hectare value whatever its vertex count, and that after loading a page both alarm collections hold exactly the fetched items.